The batch-update service methods do not report how many records they changed. In the SetProperty-by-ids, by-name/values and batch-by-id/code variants, the result of each update is thrown away. The batch UpdateEntity method keeps only the last entity's count. The by-name path that takes ids directly fails when the values are not already a string array. It also writes every row twice, so the per-record log is taken after the change has been made. Callers need an accurate affected-row total, and the audit log needs to show the real before-and-after difference.

The service methods for tAccountBackMoney share a pattern. They open a transaction, build a tAccountBackMoneyManager and loop over ids or codes. For each id they take an update log with GetUpdateLog, call SetProperty, and write a BaseLogManager entry. The count that SetProperty returns is ignored every time, so returnValue reaches the caller without reflecting any of that work. The batch entity update has the opposite fault. It assigns returnValue = UpdateEntity(...) inside the loop, so each iteration overwrites the last and only the final entity's count survives.

The "设置属性05" path (by name and values) has two more faults. When name is "id", it casts values straight to string[]. That cast only succeeds if the runtime array really is a string array. Callers probably pass object arrays, and those may hold ints or other types, so this should fail at runtime. After that it calls SetProperty(ids, parameters) once for the whole set, before the per-id loop. Each row is therefore written twice. Worse, GetUpdateLog inside the loop runs after the bulk write has already applied the new values, so it compares new against new and the audit entry misses the actual change. The batch UpdateEntity loop has the same ordering fault: it calls GetUpdateLog(entity) after UpdateEntity, so the log is built against the already-updated record.

My fix is to accumulate with returnValue += on every SetProperty and UpdateEntity call inside these loops. In the 05 path I will drop the bulk SetProperty(ids, parameters) call and build ids with Array.ConvertAll(values, v => Convert.ToString(v)), which accepts whatever element type arrives. In the entity loop I will move GetUpdateLog ahead of UpdateEntity. I could instead keep the bulk call and take its return value as the count. That would save round trips, but it cannot produce a correct per-record log: the log has to be read before each row changes. Updating per id gives one write per row, a log that reflects the prior state, and a sum that matches the rows touched. The code-keyed batch loop has no per-id log, but it gets the same += so its count is meaningful too.

A few edge cases need checking. I assume SetProperty and UpdateEntity return affected-row counts as ints, since += depends on that; I should confirm in the manager base class. returnValue should start at 0 in each method, and I need to check its declaration so a stale non-zero value cannot leak into the sum. Convert.ToString on a null element gives an empty string rather than throwing, so such an id simply matches nothing. An id that matches no row adds zero, which is correct. All of this stays inside the existing transaction, so rollback behaviour does not change.

The same copy-pasted pattern exists in the sibling service classes, such as the ticketkind, tbticketsalepay and tRoomUseInDate services. Each one has the 03/04/05, batch-by-id, batch-by-code and batch-entity methods, and each should get the identical treatment so the services stay consistent. Other generated services probably carry the same code and need a look as well.

Tests should pin down several points. The by-ids SetProperty returns the number of rows actually changed, and ids that match nothing contribute zero. The by-name path with name "id" works when given an object array of non-string ids, and each row is written exactly once. The batch UpdateEntity result is the sum across all entities, not just the last one. The logged update text for both the 05 path and the entity batch shows the field's old value, which proves the log was captured before the write.